The surface state's upload to the shore server over RUDICS misbehaves. File transfers hang or fail because they wait for a server prompt that never comes. After the call is dropped, the state moves on to the next action while the modem may still be on the line. The entry log line is written after the GPS fix has already been started. The 60-second per-action timeout is too short for slow Iridium operations. The RUDICS password is a real value in source and should be a placeholder. Uploads need to finish reliably and the modem needs to be idle before the float proceeds.

Today, after a successful login, the upload loop sends each file straight away. Each transfer waits for the server's prompt, and the server only gives that prompt in answer to a broadcast, so nothing kicks it off. I will send one broadcast right after login and before the loop. It gives the profile number and the file count, which also helps on shore. A failed login still skips the broadcast and goes straight to disconnect.

After session.Disconnect() the code at once logs the count and starts APSetup1. The hangup is probably asynchronous, so the call may not be down yet. I will poll IridiumModem1.Instance.waitForResponse for NAL_A3LAR.commands.NOCONNECT. The loop keeps running while that returns 0 and pumps MessageQueue.Instance.processQ() so the response can arrive, sleeping 50 ms each pass. I am doing this instead of just sleeping for a fixed time, because a fixed delay would guess at modem timing. The risk is that the loop has no bound: if NO CARRIER never comes, it spins forever. I need to check whether ActionTimeout is enforced outside this handler, or add a bound here.

I am also raising ActionTimeout to two minutes, since Iridium registration and transfers can exceed 60 seconds. I am moving the entry comment before startAction(GPSFix) so the log order matches what happens. The password becomes a placeholder, matching the RUDICS unit test, and its real value has to be supplied in deployment. A test should check that the broadcast goes out before the first transfer, and that APSetup1 starts only after NOCONNECT is seen.